Winning a battle in the rebuilt battle scene is unsatisfying and partly broken. The victory screen shows no result: nothing says which conditions were met (no gold lost, no monster let through, no revive used), no stars appear, and the gold won is never shown. The skill button is visible before the result is saved. The hero's magnet does not pull in drops, and the special attack's sweeping lines miss what they should hit. The hero also expects a restart button that the scene never builds. A won level should show its full result, and both pickups and the special attack should work.

The scene builder creates the victory panel with its animator and two buttons, Next and Return, plus a "B_Skill" button parented straight to the panel. That button is therefore visible the moment the panel opens. Victory's new result coroutine saves the level first, then fills the condition texts, the stars and the gold digits, and only then calls ChangeButton to show the buttons. So I am parenting B_Skill under buttonReturn, offset to one side. It then appears whenever Return appears, and I don't need another field or any change to ChangeButton. The coroutine also reads textResult, victoryTexts, s_Levels, t_Gold and t_GoldCount, and the builder creates none of them today. I'm building a hidden TextResult holder with three VictoryText rows stacked one unit apart, one per condition. I'm also adding a hidden GoldWon holder with six "Num_" digit sprites, enough for a six-digit amount. s_Levels is sized for three stars, but its entries still need a look: the coroutine calls gameObject on each one, so every slot has to hold a real star transform.

The two collision fixes are depth problems. The magnet sphere is scaled to 0.3, so a radius of 0.6 reaches only 0.18 in world units. Drops rest at z -4.8, which is 0.3 behind the hero, so the sphere never touches them. Radius 1.5 gives a reach of 0.45. That covers the 0.3 gap and still leaves roughly 0.35 of sideways reach in the drop plane. I'm not moving the drops or the hero, because other code probably depends on those z values. The special attack lines sweep at z -5, half a unit in front of the field, but a box depth of 0.5 only reaches 0.25 each way. A depth of 1.2 reaches 0.6, which is past the gap. Width and thickness stay as they are.

The hero has a ButtonReStart field that nothing sets. I'm building a "B_ReStart" button on the HUD, kept inactive because nothing in the game shows it. Its target is a ScreenAdaption component carrying ReStartGame, so any code that touches it finds a real object instead of null.

Tests should win level 1 and check these things: the number of right marks equals the conditions met; the stars shown equal that number clamped to between one and three; the saved stars match; level 2 opens; and the gold text equals the old gold plus the gold won. Tapping Return must bring the hub back. I'd also like a check that drops get absorbed and that the special attack's lines register hits.